In PVETrialScLockEffect, the local variables in the difficulty check and in the saved-string parser have generic names (num, array, array2). That makes the "recorded difficulty covers lower ones" rule and the id_difficulty entry format hard to follow. Give them descriptive names without changing behaviour.

The lookup method pulls the stored value for copyInfoId into a variable called num and returns diff <= num. The loader splits the text on ';' into array, skips empty entries, splits each entry on '_' into array2, and writes the parsed pair into effectDict with AddOrSetKV. The comments already explain the intent, but the names don't back them up. Renaming num to shownDiff makes it plain that the comparison is against the highest recorded difficulty. Renaming array to entries and array2 to pair shows that each item is an id_difficulty couple.

This is a pure rename confined to method locals, so no other code needs to change. Parsing behaviour stays the same: empty entries are skipped, later duplicates overwrite earlier ones, and int.Parse is still called on both halves. Any existing tests on the lower-difficulty rule and on duplicate ids should pass unchanged.